The scenes the test host builds are missing several pieces the real game has. On the main menu there are no Career, Customization or MovesShop buttons with their staggered intro animation and press-then-load behaviour. In selection, pressing an ability slot does nothing and no per-player info border opens. In the career class-choice view, the fighter's spot is not adjusted for the screen, so tests have to place it by hand. In multiplayer, nothing appears once an opponent is found. These need building so tests can drive those flows as a player would.

The host builder sets up each scene from code. Today the main menu ends after the sync-done object and the tutorial choice, with no mode buttons. Career gets a bare SelectionPos object that the career test moves to x = 3 itself. In selection, the six ability slots are plain Image-plus-Button children with no listeners, and the 19 info images per side hang loose under the Abilities canvas. The multiplayer finder gets a fight button with SendIfClickMultiplayer, but its ActivateMultiplayerGO is never assigned.

For the main menu I'll loop over the three mode names and build each button with B.Btn. Each gets an Animator that starts disabled, a DifferentStartAnimator whose StartTime is 0.25 × (index + 1), and a PressButton. The click listener plays the press and then calls the menu's existing loader with the mode name. Inside the loop I copy the name into a local so each lambda captures its own mode. The loop index is only used outside the lambdas. A test should boot the menu and check that after 0.3 s the Career animator is on but Customization's is not, and that 0.25 s later it is. It should then click Customization, see ButtonPressingAnim as the current state, and find the Customization scene active a frame later.

For Career, I'll give SelectionPos a RePosition3D_Object and set its position to (3, 0, 0) in the builder, so the placement lives with the scene. The test's own move then goes. Career scales the model itself, so I leave rescaling on that component alone. The career test still expects the fighter at x = 3. That probably holds only because the test resolution is the reference aspect, which still needs a look.

For selection, I'll create a Player1InfoBorder and a Player2InfoBorder under the panel. Each is inactive and carries Image, Animator and InfoBorderSendAnimation. I'll assign them to P1_InfoBorderGO and P2_InfoBorderGO, and their send components to infoSendBtn and infoSendBtn2. The info entries become children of their side's border instead of the panel, so a shown entry is only visible while the border is. The slots become B.Btn buttons that call ClickOnAbilittyP1 or ClickOnAbilittyP2 with the slot index, again captured through a local. Slots already disabled for an empty ability still have their Button disabled, and that should keep working. The selection test should click slot 0 and check that the P1 border's animator is in START. It should then call LoadAllAbilites on Player1InfoBorder and assert that only Player1Infos[2] is active in the hierarchy, since slot 0 shows Ability2.

For multiplayer, I'll keep a reference to the fight button's SendIfClickMultiplayer and build an inactive OpponentFound object with a Button and MultiplayerMoves. It becomes finder.ActivateMultiplayerGO, and its click calls fight.MultiplayerPressed. It presses the fight once. The separate fight button stays for when that press cannot pay the event. I should check how MultiplayerMoves triggers the press, so the fight does not start twice.

Other scene builders are also picking up related components, such as RandomGround and the idle generator on fighters. The old combined small-parts test goes away with them. I'll make sure what that test covered, like the DifferentStartAnimator timing and the press animation, is now exercised through these real scenes.